The zone group view model holds a list of integers in a property called ZoneGroups. The values are really track numbers: its display text reads "Pistas …", and the supply dialog compares them against ProductionRunSupplyModel.Tracks and adds them to the selected tracks. The misleading name makes the selection logic hard to follow. The production supply detail dialog also uses cryptic local names such as inf, lh, zg and z. I'd like the naming to say what the data is, tracks, infeed types, laying houses and location IDs, so the code is easier to read and maintain. Behaviour should stay exactly the same.

Today ZoneGroupViewModel takes a List<int> named zoneGroups and exposes it as ZoneGroups. In ProductionSupplyDetailDialog, the pre-selection loop iterates zoneGroup.Item.ZoneGroups and checks each value against ProductionRunSupplyModel.Tracks. The save-side loop iterates zg.Item.ZoneGroups and pushes each value into selectedTracks. So the integers are track numbers and the property name is wrong. The ToString text "Pistas" (tracks) confirms this. A reader sees "a zone group contains zone groups", which is confusing.

I'll rename the property and constructor parameter to Tracks. In the dialog, the loop variables zg and z become track. I considered leaving the property alone and only renaming the loop variables, but then the mismatch would stay at the model level, where other consumers see it. The rename is the real fix. While I'm in the dialog, I'll also give the other terse locals descriptive names. inf becomes allInfeedTypes. lh becomes layingHouses, which fits its IEnumerable<EggGraderLayingHouse> type. locations becomes locationIds, because it holds Guid values that are passed to EggProducerSearchDialog, not Location objects. The outer zg variable in the save loop and the unused loc variable inside the empty-locations branch look odd, but I'll leave them, since changing them goes beyond a naming pass.

Other code that reads ZoneGroupViewModel.ZoneGroups probably exists elsewhere, for example where the view models are built. Those references need a look and must move to Tracks, or the build breaks. The constructor parameter rename only matters for callers that use named arguments. Data binding by property path in XAML would fail silently rather than at compile time, so I need to search the XAML for ZoneGroups bindings too.

Nothing should change at runtime. A test should pin down that a view model built with a given list exposes the same list through Tracks, and that ToString still produces "Pistas " followed by the comma-separated values. At the dialog level, a zone group whose tracks overlap ProductionRunSupplyModel.Tracks should still start selected, and saving with that group selected should still add all of its tracks to selectedTracks.